In the settings dialog, dragging the sound or music slider up from 0 does not keep the level I pick. Unmuting by drag jumps the volume to 100 instead of, say, 40. The chosen level should be saved and applied, and the mute toggle should just switch off.

In setSliderSound and its music counterpart, any value above 0 sets tg_Sound.isOn (or tg_Music.isOn) to false. That fires the toggle's change handler. Its off branch sets the slider to 100 and saves that, which overwrites the level the user just dragged to. I want the toggle to show unmuted without running that handler, so I use SetIsOnWithoutNotify(false) for the above-zero case. I leave the zero case as it is. Turning the toggle on there can run the handler, but it only saves 0 again, which is harmless and keeps the mute state in step. While in the music toggle handler, I also fix its null checks, which test SoundManager.Instance before calling MusicManager.Instance. They should test MusicManager.Instance.

The test starts from the muted state. It sets sliderSound to 40 and sliderMusic to 55. It then asserts that UtilsGame.Sound() and UtilsGame.Music() return exactly those values, and that neither toggle is on. Afterwards it sets the sound slider back to 0 and turns tg_Music on again. That probably restores the muted state the later checks expect.